The test helpers each carry their own copy of the timer code that answers message boxes and drives modal forms. These copies have drifted apart, for example in their intervals. Tests should share one way of answering dialogs, so that UI tests stay consistent and are easy to maintain.

Hosted<T> builds a WinForms Timer with a 50 ms interval. On every tick it sets DialogResult.Yes on each open form whose type is declared inside MessageBox. Then it adds the control to a form, shows it, pumps messages and runs the action. StarterTests.WithForm does the same message-box sweep with a 200 ms timer, and it also finds the form it waits for. The ConfigFrm tests have their own Drive/Step helpers. I am pulling the sweep into a shared Dialogs.Answering(answer, job), which owns and disposes the timer around the job. Hosted then just wraps its body in that call.

I keep the behaviour the same: the answer is still Yes, the interval is still 50 ms, and the form is still shown, pumped, acted on and closed. I avoid a separate waiting helper here because the hosted form is created directly, not by a job. A test should pin down that a message box the action raises is still answered Yes, and that the form closes afterwards. The other callers of Hosted still need a look.